When the check at start-up finds a monitored file whose content no longer matches and the user answers that it is a new revision, the monitor should record exactly that: one more revision of the document. It should not also treat the file as a fresh copy, and it should not leave the file waiting as a file in creation or in modification. Stray copies or pending entries would clutter the document's history and could trigger further unwanted handling later.

The start check passes its outcome to DoRequestUserAction with cirHashDiffers and ciuaIsANewRevision. For a new revision the monitor probably writes into the watched area, such as storing the revision. The file watcher may then see that activity as a user change. It could add a copy or put the path into FilesInCreation or FilesInModification, where it stays until a later event that never comes. I need to check how the revision path and the watcher interact. The fix likely belongs there: the monitor should know the write is its own doing. Filtering out copies afterwards would be the wrong place, because it would also drop real copies.

The test builds a folder with one tracked file and creates the form's handle. It then changes the file's content and moves its write time an hour ahead, so it clearly differs from the stored state. It calls DoRequestUserAction through reflection and asserts that the call returns true. Watcher events arrive later, so the test pumps messages with DoEvents for two seconds before it checks anything. It then asserts that the first document has two revisions and no copies, and that both private pending lists, read by reflection, are empty.